The offline-earnings upgrade (row "6", "离线收益") lowers offline income instead of raising it. Its description says offline income increases by {0}‰, yet each level applies a negative step. Players who buy this upgrade get less money while away, which contradicts the text and makes the upgrade harmful. Make it raise offline income, matching its description and the other bonus upgrades.

In InitData each gunpowerupCell carries a powermount step of 0.001 per level, matching the ‰ in its desc string. The sign of the step decides which way the stat moves. Row "3" (生成枪支频率) is negative, and that is correct: its text says the spawn interval shrinks, so lowering the value is the benefit. Row "6" (离线收益) also carries -0.001f, but its text says offline income increases. The upgrade therefore works against the player. The comment above the table even lists row "6" next to "3" as a negative row, so the wrong sign was written into the docs too. I am flipping row "6" to 0.001f and correcting the comment so that it names only row "3" and says why: that interval is meant to shrink.

I keep the fix in this data row. I am not special-casing offline income wherever the value is consumed, because every other "increase" upgrade already uses a positive step, and the consumer probably just applies the value. I still need to check how the offline-earnings code uses this value. If it added a compensating sign flip somewhere, that has to go, or the bug comes back inverted. A test should assert that row "6" has a positive powermount, that row "3" stays negative, and that offline income at level N is higher than at level 0.